On the stock conversion screen, the price type chosen in the Price box is ignored when items are entered in the raw material and product grids. Picking MRP still fills rows at the retail price, so the gross, and the conversion total taken from it, come out wrong. Each grid should price its rows at whatever price type the Price box currently holds, and a test should show that choosing MRP gives MRP-based totals.

The row-validation handlers for the raw material grid (egcItems, priced through blItems_Con) and the product/service grid (egcService, priced through blItems_Pro) look up item prices without being told which price type the user picked in cboPriceType. The lookups probably fall back to a default, most likely retail, so the combo box has no effect on the values filled in. I could hook cboPriceType's selection-changed event and push the value into both objects there. But the value can already be set before the form loads, or set in code the way the test does. Reading it at the top of each validation handler, with BLCommon.UnboxByte(cboPriceType.SelectedValue), means the current value is always the one used, whatever changed it and whenever. I set TransPriceType before the early return for the trailing entry row. That is harmless, and it keeps the handler simple.

The existing test, StockConversionTakesTheRawMaterialsGrossAsItsTotal, can't tell the two price types apart, because it seeds a retail price of 120 and no MRP. I'll give the item a retail price of 110 and an MRP of 120, and select ePriceType.MRP in cboPriceType before typing the row. The expected gross stays based on 120. A total built from 110 would now fail the test, which pins down that the selected price type is honoured. It's worth checking later whether the product grid needs a matching test.